The town board's shop page and staff page each carry their own copy of the same page machinery. That machinery covers the entry list, the price, new and bought marks on each entry, the tooltip, the B-button handling and the gold-and-confirmation purchase flow. The copies have already drifted apart; for example, the shop's B-press comment still talks about going back to the staff page. Any fix or tweak to how a board page behaves has to be made twice. The two pages should share one implementation of this common behaviour. Each page should keep only its own rules and tooltip content, and what players see and do on either page should stay the same.

Today TownBoardShopPanel is a plain MonoBehaviour. Its Enable turns the object on, calls RefreshAvailability on the current game slot and wires every entry's SelectableEvents to OnEntrySelected, DisableTooltip and OnEntryClicked. It then refreshes each entry and selects the first one. Disable clears _pending, hides an open confirmation and the tooltip, and deactivates the object. OnBPressed cancels an open confirmation and returns false, and otherwise returns true. OnEntryClicked plays "gui_selector_error" when the tier can't be bought or gold is short. If a confirmation panel is present it shows the confirmation with the price, and if not it calls Buy right away. TownBoardStaffPanel has essentially the same code, except that its availability check is CanUnlock on a staff type.

The cause is just duplication. The differences between the two pages are small. Each has its own way of refreshing offers and its own buyability check. The shop decides per entry whether something is new, while the staff page passes true. Each selects and buys entries differently. The shop tooltip also has extra fields: a preview image, showcases and chests. Everything else is identical, including the serialized fields cost, selectable, image, textCost, newMark and boughtMark.

I'll pull the common part into a generic abstract base, TownBoardPage<TEntry>, constrained to a shared TownBoardEntry that holds cost and the GUI references. Both entry classes will derive from it. The base keeps entries, the tooltip, title and description texts, the confirmation panel and confirmLocKey, plus Enable, Disable, OnBPressed, DisableTooltip and the click flow. Subclasses override RefreshOffers, RefreshEntry, OnEntrySelected, CanBuy and Buy. A protected ShowEntry(entry, available, bought, isNew) does the image material, cost text and marks in one place. I'm choosing a generic base over an interface or a helper component so that the serialized entries list keeps its concrete element type. It also means the shop's Buy(TownBoardShopEntry) stays public and callable with the same signature. The shop's own static CanBuy(info, furniture, tier) stays as it is, and the new instance override CanBuy(entry) simply calls it.

The serialization layout matters. Fields move into base classes but keep their names, so Unity should still bind existing prefab data: entries, tooltip, textTooltipTitle, textTooltipDescription, confirmationPanel, confirmLocKey, and cost and the GUI fields on each entry. I'll still want to check the prefabs afterwards. The Header attributes change position: "Tooltip" now sits in the base, and the shop's extra tooltip fields keep their own header. That only affects the inspector. Info becomes a protected static on the base, and the unused usings go from the shop file.

The staff panel gets the same treatment, and its RefreshOffers calls RefreshAvailability(Info). The shop passes GameManager.Instance.currentGameSlot as before. The shop's ShowEntry call keeps the old conditions: the new mark shows only when the entry is available, not bought and IsNew. Callers that rely on Enable, Disable, OnBPressed, DisableTooltip or Buy probably include TownBoardPanel, and I'll look at them, but the public surface doesn't change.

A test should build a page with entries and a hero with set gold. It should check three things. Clicking an entry you can't afford, or one that isn't on offer, plays the error sound and buys nothing. With no confirmation panel, an affordable entry is bought immediately, so gold drops by the entry's cost and the bought mark shows. While a confirmation is open, OnBPressed returns false and clears the pending purchase. It should also confirm that the cost text is empty for bought or unavailable entries.